When two dialogs are open at once, picking an option in the older one goes wrong. The newer dialog gets hidden instead, and the hide callback reports the newer dialog's selected option. The selection and user-input dialogs also never call the caller's onSelected callback, although callers pass one in. Soft pause should also lift as soon as the player picks an option, not only after the dialog has finished hiding. Each dialog should close itself and report its own choice.

Today the selection handler wired up in the populate path reads the field lastSpawnedDialogUIs every time it runs. It reads it to clear onSelection, it calls the unqualified Hide (which probably works on the latest spawned dialog), and it reads SelectedOption inside the hide completion. That field is overwritten whenever another dialog spawns. So if a second dialog opens before the first is answered, answering the first clears the wrong handler, hides the wrong dialog and hands onHide the wrong value. The comment above the handler already admits this. The fix is to capture the current dialog in a local when the handler is built and use that local everywhere. I considered adding bookkeeping to look up which dialog fired, but capture is simpler and the handler is already per-dialog.

The selection and user-input methods pass only onHide down, so their onSelected argument goes nowhere. Combining it with onHide as a multicast delegate means both fire with the chosen option from the same place. I should check that a null onSelected or null onHide still combines cleanly. I also release soft pause right after starting the hide, when affectSoftPause is set, so input is not blocked during the hide. A test should open two dialogs and answer the first. It should check that only the first hides, that onHide receives the first's option, and that the second's handler is untouched. It should also check that onSelected fires for selection and user-input dialogs, and that SoftPaused is false right after the pick.